When the calendar control's Date changes, for example by tapping back through months, DateChanged should fire once per real change, and marked days should show their marker again when their month comes back into view. Today those markers go missing, so navigating months loses information.

Today the Date setter calls SetValue and then redraws the days (CreateDate), updates the label and raises MOn_Date_Changed. The comment on the setter says it should then raise DateChanged, so handlers see the redrawn state. Redrawing also never reapplies markers. The marker code only works once Calendar_Redraw has filled Day_Position_Dictonary, so a marker list set earlier, or markers from a month the user leaves and comes back to, is not shown. I'll make the setter call SetValue and return when the value actually differs, and let the re-entry through the property-changed path do the single redraw. After CreateDate it should call Calendar_Redraw_Marker. The redraw also has to trim Calendar_Week_List_OC back to one entry so week rows don't build up over repeated redraws.

The test should subscribe to DateChanged after the control has loaded. Two back taps should give exactly 2 events and land on August 2024, with the first day in column 3. Tapping forward to September should then show MarkerBackground on day 18 again.